The bot card-transport classes, and several other card-game files, are cluttered with casts that add nothing. Every null check on a widget wraps both sides in UnityEngine.Object casts. Float arithmetic is padded with double casts. Nulls and arguments are cast to the type they would convert to anyway. This makes simple logic such as "assert the widget was found" or "has the presentation timer run out" hard to read and review. I want these files written in ordinary idiomatic C#, with exactly the same runtime behaviour: same null handling, same numeric results, same calls.

In BotCardTransportPlayHandCard, every check on cardItemSource and cardViewSelector has the form of a cast to UnityEngine.Object on both sides of != or ==. The same goes for the comparison of GetSideLogic(...) with Player2 in IsBotAllyActionOrSupportCard. The park-offset calculation promotes each float to double by hand before adding 20.0 or dividing by 2.0. The presentation-timer test casts timeline to double. Calls such as FakeStartDragItem, ShowCardDetails and SetItem take arguments cast up to their parameter types, or a typed null. None of this changes meaning, but it buries the intent. The sibling transports, BotCardTransport itself, StateCardAutoChooseTarget and SideInstance have the same pattern, so the cleanup should cover all of them in one pass.

The main thing I have to get right is Unity's null semantics. These widgets are probably MonoBehaviours, so UnityEngine.Object's overloaded == applies. That overload treats a destroyed object as null. Operator overloads are chosen from the static types of the operands, and a derived class inherits the base operator. So dropping the casts on a comparison between EntityListItem (or CardViewSelector, CardAbility, SideLogic, or the current action type) and null still picks UnityEngine.Object's operator, as long as those types derive from it. I still need to confirm that for each type, and that none of them declares its own == with different behaviour. If one were a plain C# class, the casts would not have compiled in the first place, so I expect no difference. Writing the comparisons directly, instead of switching to "is null" or ?. forms, is what keeps Unity's destroyed-object check intact. The pattern-matching forms would bypass the overload and quietly change behaviour.

The numeric edits need the same care. In the offset, position.x + 20.0 already promotes the float to double, and size.y / 2.0 does the same before the addition. The outer (float) cast stays, so the resulting Vector2 is bit-for-bit unchanged. In Update, timeline is a float compared with a value still explicitly cast to double, so the implicit widening gives the same comparison with the same >= boundary. I keep that right-hand cast rather than widening the rewrite.

For the calls, the upcasts to Gfx2DListItem, EntityListItemData and EntityInstance are implicit conversions. The one risk is overload resolution. Passing a bare null as the third argument to ShowCardDetails could become ambiguous if another overload accepts a different reference type in that position. I need to check that it compiles to the same overload, or keep the typed null. Likewise FakeStartDragItem and SetItem must not have overloads that a more derived argument type would now prefer. The string concatenation in SideInstance.GetID, with the SideType enum, and the Debug.Log calls with the (object) cast dropped, produce the same strings.

The End method's guard is written as a negated "not equal null". I leave that shape alone apart from dropping the casts, so the early return and the double-End protection stay exactly as they are. End still returns without action when no source widget exists, and clears cardItemSource after FakeEndDragItem.

For tests, I want coverage of the behaviour the casts touched. One test should destroy the source widget and check that End skips FakeEndDragItem, which shows Unity's null overload still applies. Another should call End twice and check that the drag is ended only once. A third should confirm the park offset from a known uiParent position and size. A fourth should check that the present phase moves to GOTO_TARGET once timeline reaches botPlayPresentCardDuration, or when the detail widget goes inactive. Beyond that, a clean compile with identical overload choices is the main check.